The SAT log (Bitácora) cleanup deletes entries older than the configured age in days. If that setting (DiasAntiguedad) is stored as a negative number, the cutoff date ends up in the future, so recent or all entries get wiped. Cleanup should always keep the configured number of days of history, whatever sign the value has.

Right now the cleanup builds its cutoff as today's date plus the negated DiasAntiguedad and passes that to CleanOldFromDate. With a positive setting the cutoff lies in the past, which is what we want. If someone enters the age as a negative number, for example thinking "days back", the negation turns it into a future date. CleanOldFromDate probably deletes everything before that date, so it would likely clear the whole log. Zero gives today as the cutoff, and that behaviour does not change.

I'll take the absolute value of the setting before negating it, so the offset always points backwards. That is the smallest fix at the point where the value is used. Rejecting negative values in the config editor would also help, but existing saved configs may already hold them, so I still need the guard here. A test should check that a setting of 30 and a setting of -30 produce the same past cutoff date.